The 60-byte table entries handled by Module1 are typed as `B1tBlock`. That name is unclear and says nothing about what the type holds. Every table routine uses it: copying, moving, destroying, constructing and the cursor setters. Anyone reading this code has to work out from the offsets alone that each entry is a leading int followed by managed buffers at offsets 4 and 32. I want the entry type to have a name that describes it as a table entry, used the same way everywhere. Behaviour and memory layout must stay exactly as they are.

Today every routine that touches table entries takes or returns `B1tBlock*`. These routines are `CopyTableForward`, `CopyTableBackward`, `CopyTableEntry`, `MoveTablesBackwardExt`, `MoveTablesBackwardCep`, `CopyTable60`, `CopyTableRange`, `MakeTableHandle`, `MakeDefaultTable`, `MakeTableFromA96` and `PassCepTables`. The table assignment path also casts raw ints to `B1tBlock*` before passing them to `CopyTablesInto`, `DestroyTableRange` and `ConstructTableRange`. In every case the type is only a pointer tag. The code steps through memory in 60-byte strides. It copies the int at offset 0 and hands offsets 4 and 32 to `CopyManagedBuffer` or `AssignManagedBuffer`. Nothing in the name `B1tBlock` tells a reader any of that.

The need is readability, not a fault in behaviour. The routines around it already use descriptive names such as `TableVector`, `ManagedBuffer` and `MapCopier`, and the entry type is the one left out. I'll rename it to `TableBlock`, which matches the "Table" vocabulary of the method names that use it.

I considered two alternatives. One is a using-alias that maps a new name onto the old one. That would leave two names for one type and keep the unclear one in circulation. The other is to drop the typed pointer and use a byte pointer, since all access is raw arithmetic anyway. But the distinct pointer type is what stops a `TableBlock*` from being passed where, say, an `AsfCursor*` or a 48-byte record pointer is expected. So a plain rename of the type, with every use updated, is the cleanest choice.

This has to cover more than this file. The other parts of the partial class `Module1` use the type too. `CopyTables60`, `CopyTablesWithPolicy` and `GetTablePointer` use it, as do `DestroyTableVectorRange` and `DeallocateTables`. So do the two places that call `DestroyTableRange` before `FreeMemory`, the allocation path that stores the result of `AllocateTables`, and `SetAsfCursor` and `SetA96Cursor`. The struct definition itself must be renamed as well. Any remaining reference, in files I haven't gone through yet, will fail to compile, which conveniently tells me when the sweep is complete. I should still search the whole project for the old name, including comments.

Edge cases are about layout, not logic. The rename must not change the struct's size or attributes, because every loop hard-codes the 60-byte stride and the 4 and 32 offsets. Several places also turn the pointer into an int and back, for example in `SetA96Cursor`, `GetTablePointer` and the pointer stored at offset 8 of the owner. Those conversions depend only on the pointer, not the type name, so they are unaffected. The XML doc comments talk about "60-byte entries" and "slots" without naming the type, so they stay accurate as they are.

For testing, the main check is that the project builds with no references to the old name left. Beyond that, a small test should fill a few entries and run them through `CopyTableForward`, `CopyTableEntry` and the backward move. It should confirm that the int at offset 0 and both buffers land in each 60-byte slot as before. It should also assert that the size of `TableBlock` is still 60 bytes, so a later edit to the struct can't silently break the strides.